When the operator picks jog speed 2 after reading the configuration from the controller, the unit should be told to run at the preset speed from the configuration (SPD), and the jog panel should show that value. Today this behaviour has no online test, so a regression would go unnoticed.

The online tests already drive a SimulatedController through a connected tool and check the exact command strings it receives, as the split-pulse test does with SSP X n. Speed select has no such check. I want to pin down what happens after TsmiUploadConfigurationX has read the configuration: clicking ChkSpeedSelect2 should send the preset speed and show it on LblSpeedDriveSpeedX. The panel code probably needs a look to make sure the speed-2 handler reads the uploaded preset rather than a default.

The test uploads the configuration, clicks speed 2, then waits with AppHarness.WaitFor until the controller receives "SPD X 2000,Y 2000". I check Received instead of adding a hook into the tool, because that is what the protocol actually carries. It also reads the label through tool.Ui and expects "2,000". That string depends on the number formatting, so the label's format should be checked under the culture the tests run in. Doing the upload first matters, since without it speed 2 has no configured value to send.